In the investigation view, four of the portal's panels have no working way back to the portal. These are the weapon girl make panel, the arms make panel, the arms develop list panel and the arms discard list panel. Each prefab has a back button object, but nothing is attached to it, so pressing it does nothing. The player is stuck in the panel unless the view is left some other way. Each of these four panels should return to the portal when its back button is pressed, just as the rest of the menu's buttons already do their jobs.

The preparation code sets up the investigation view's prefabs before they are used. It loads each display from Resources and uses Put to attach the right button script to each named child. Prefab resolves a display's serialized prefab field, and YesNo wires a confirmation's two buttons. The Prepared guard on each method returns early if the work has already been done. The portal, the arms make mode tabs and every popup's OK, yes, no and buy buttons are covered this way. The back button that each panel carries as a child named "btnBack" is never touched, so on the four panels it has no script and does nothing.

The fix follows the existing pattern. InvestigationBackGUIBtn is probably the script that sends the view back to the portal. I would put it on "btnBack" in each of the four panels, each inside its own Prepare method, so it runs behind that method's existing Prepared check and is added only once. I am not adding a separate pass that walks all the panels looking for back buttons. Each method already knows where its panels live, and the file is organised panel by panel.

Each panel is reached a different way. For arms make, the panel already comes from Prefab(make, "arMakePanelPrefab", "arMakePanel"), so one more Put on that object is enough. For arms develop and arms discard, the list panels come from "arDevelopListPanelPrefab" and "armsDiscardListPanelPrefab", with expected names "arDevelopListPanel" and "armsDiscardListPanel". The weapon girl make panel is not a serialized field. It is loaded by path as a WGmakePanel, and that load already happens inline for the add material button. I would hoist the load into a local called panel and use it for both the back button and the add material button, so the path is written once.

Ordering matters a little. The back button Put has to come after the Prepared guard, or a second call would add a duplicate component. It also has to use the same names as the other lookups, so that a missing child fails the same way the others do. I should check that each of the four prefabs really has a direct child named "btnBack" and not a nested one, and that InvestigationBackGUIBtn needs no field set the way WGBuyMaterialBtn needs itemNum. Both still need a look. The header comments on the four methods should also mention the back button. Several of those comments run past the line width, so I would rewrap them while I am editing.

Nothing outside this file should need to change, as long as InvestigationBackGUIBtn already handles the return to the portal on its own. If it depends on something the view sets up later, that also still needs a look.

A test should load each of the four panels after preparation and check that "btnBack" has exactly one InvestigationBackGUIBtn. Running preparation twice should not add a second one. In play, pressing back on each panel should bring up the portal. The weapon girl make panel's add material button should still carry WGAddMaterialBtn after the load is moved into the local.